The PvP tests for the expedition, escort and leaderboards only call the data requests and check the server's replies. None of them opens a page the way a player does. The pages can therefore break while every test stays green, and the expedition page seems to do exactly that when it builds the floor's opponent cards. I want these tests to reach each page the way a player does, from the PvP hub's mode buttons or the home screen's leaderboard button, and to check what the page actually shows. The expedition page must also render its first floor without failing.

Right now the three tests each start with AtMainPage and then call the data layer directly. The expedition test calls PvpRankBattle.GetexpeditionData and checks for 18 opponents, floor 1, and a later pvp/get_expedition_battle_state request. The escort test sets PlayerData.Instance.IsClickBtn to false by hand, hooks Onget_escort_data, and checks one self row with OnActivity 0 and no enemies. The leaderboard test hooks Onget_player_leaderboard_data and checks that row zero is "pvptester" with rankId 1. This proves the server answers, but ExpeditionPage, EscortPage and RankingBoardHomePage never get instantiated.

That gap hides a real fault. When ExpeditionPage fills the floor's card buttons, it writes `default(CardButton.Property)` and then assigns card, enableState and isUsing on it. That only makes sense if Property is a struct. If it is a class, which is probably the case, the default is null and the first assignment throws before any card appears. A reply-level test can't see this. So I change it to construct the Property with `new`, and I want tests that would have failed without that.

For the tests, I reach the modes through the hub rather than calling UIPageManager to show a page directly. Going through the hub also covers the button wiring and the page's own show-time requests. A small PressMode(index) helper opens the hub and waits up to 5 seconds for IsClickBtn to clear. Then it sends OnClick to the PvpButton at that position under FightingPagePanelContents. The positions follow GameSetting's PvpFightSort order, so I need to check that 1 is the expedition and 5 is escort in the config the test world loads. Waiting on IsClickBtn replaces the old habit of forcing it false, which would have hidden a stuck guard. The leaderboards get opened through the home screen's OnRankingBoardHomePage button.

The waits have to combine conditions. For the expedition, I wait until ExpeditionPage is on top and the state request has gone out, since the floor view depends on it. Then the PvpExpedition Floor label should end in "1/18", and the "Engaged" marker beside the first FloorCardButtonParent should be active. At VIP 0 there are no refreshes left for the day. Pressing RefreshBtn should bring up a message and must not send pvp/reset_expedition_battle. I click MsgOkButton afterwards so the dialog doesn't leak into the next test. For escort, I wait for EscortPage plus ProtectionSelectBtn. Then I assert that pvp/get_escort_data was requested and that EscortPanelContents.SelfCarState is inactive, because no cart is out.

For the leaderboard, I wait until RankingBoardHomePage is on top and at least one RankingBoardRankItem exists. Then I check that the power board request went out and that the first item's guildMemberName reads "pvptester". FindObjectsOfType makes no ordering promise. The test world probably holds only this player, so taking the first item is acceptable, but a second seeded player would make this fragile. Using First() also needs System.Linq imported in this file, which I should confirm.

Together these tests pin down four things. The expedition page opens from the hub on floor 1 of 18, with the first floor engaged and its cards built. A refresh with none remaining is refused with a message and no reset request. Escort opens showing the send-out button and no cart of the player's. The leaderboards open on the team power board with the player listed.